When the hair salon scene is torn down, the character animation and idle animation coroutines keep running, so coroutines from a previous session can still drive the animator after cleanup. This happens even though the animator controller has already been cleared. The teardown should actually halt any character animation or idle animation that is in progress, so leaving or resetting the salon leaves no stray animation logic running against destroyed or reset state.

The cleanup path in HairSalonSceneManager destroys the fake hair and clears curlyAnimList. It then calls StopCoroutine(PlayCharacterAnimation(false)) and StopCoroutine(PlayIdleAnima()) before nulling the animator's runtimeAnimatorController. Each of those calls creates a fresh IEnumerator that was never started. Unity matches the argument against running routines, so neither call stops anything. Whatever PlayCharacterAnimation was started from the three call sites keeps going. That includes the one with isChangeItem after the star signal and the two that pass false. The same is true of the idle routine.

For the character animation, the cleanest fix is to keep the Coroutine handle that StartCoroutine returns. I'll store it in a field at every start site and stop that handle in cleanup, guarded against null in case nothing was ever started. Each new start overwrites the handle. If starts can overlap, an earlier instance could slip through, so the call sites are worth a check. For PlayIdleAnima I'm not touching its start sites here, so I'll stop it by name with StopCoroutine("PlayIdleAnima"). That only works if it was started with the string overload, which I still need to confirm. If it wasn't, the idle routine will need a tracked handle too. A test should enter the salon, trigger an item step so the character animation is running, tear the scene down mid-animation, and verify the animator isn't touched afterwards and nothing throws on the nulled controller.